The legacy Exchange calendar timeline calls FindItem on its WCF service client and never closes it, so each refresh leaves a channel open. A fault can also leave the client in a broken state. Each request should release its connection cleanly, whether it succeeds or fails, so that repeated polling does not pile up open channels.

Right now the FindItem call runs on serviceClient and the code goes straight on to read response.FindItemResponse1. Nothing closes or aborts the client. With WCF that probably leaves the channel open until it times out, and when polling is frequent those channels add up. I can't put the client in a using block: Dispose calls Close, and Close throws on a faulted channel, which would hide the real exception. So I'll call Close right after a successful call. In a catch I'll call Abort and rethrow, so callers still see the original error.

The check on ResponseClass and the rest of the processing work on data already returned, so closing before them should be fine. A test should make FindItem throw and confirm that Abort runs and the exception still propagates. A second test should confirm that Close runs on success.